The RPC round-trip tests exercise most server API clients but never cover the configurator API, whose calls such as LoadModel return a status-wrapped (polling-style) response rather than a plain value. A regression in how these responses or remote exceptions cross the wire would go unnoticed. I want the round-trip suite to check that a polling-style configurator call arrives with the right method name, arguments and wrapped result, including an error status. It should also check that server-side exceptions thrown from such a call reach the client with the same types as for ordinary calls.

The round-trip test class sets up an in-process server by calling s.Serve with a series of admin and RFQ invokers, then uses s.RoundTrip to check the client method, the expected method name, the argument array and the answer. The configurator API is never served, so ConfiguratorApiHttpClient is not covered at all. Its LoadModel call returns StatusResponse<LoadModelResponse, string>. That wrapper probably goes through a different client path than a plain typed result, which is why I call it "polling" here. A different path can fail in its own way.

The plan is to import the IxvoRa.Configurator.Server.Api.Configurator namespace and serve ConfiguratorApiInvoker<Ctx> alongside the others. Then I add a fact that calls LoadModel(4, null) and expects the name "LoadModel" and the arguments [4, null]. The answer is StatusResponse.MakeError("busy"). An error status is a better thing to pin than a success, because the client must keep the error payload as a value and must not throw it. The null second argument also checks that nulls in the argument array survive the trip.

For exceptions, a separate test method would duplicate the theory. I extend the existing theory instead: after the GetGroup assertion, the same s.Answer exception is checked against LoadModel(1, null). The InlineData rows stay as they are. RpcObjectNotFoundException and RpcUnauthorizedException should keep their own types, and InvalidOperationException should arrive as BlazorRpcRemoteException, now for both plain and wrapped calls. The theory's name changes to say it covers both kinds of call. One thing I still need to confirm is that s.Answer is reused for each request and not consumed by the first call, so that the second assertion actually sees the exception.

No production code changes. The ordering of the Serve calls doesn't matter beyond readability, so I put the configurator invoker next to the other model-related ones.